Drives are being misclassified during the APM service-support check. The drive read takes the PWT address first and the PRT address second. The code treats the first result as PRT and the second as PWT, so the two values are swapped. PRT and PWT should each be taken from the correct result, so the APMFamily-based check works on real drives.

The read passes pwtMbAddress and then prtMbAddress to ExecuteCommunicationService("ReadParamsNonCons", ...). Results come back in the order the addresses were given. CheckServiceSupportForApm, however, parses result[0] into prt and result[1] into pwt. The comments next to the constants and the call also say the first result is the PRT. So the code and its comments both have the mapping backwards. The later check then compares the PWT value against the APMFamily values, which is probably why drives are wrongly accepted or rejected.

I could either swap the order of the arguments in the call or swap the indices where the results are parsed. I'll keep the call as it is and read result[0] as pwt and result[1] as prt, which matches the address order. I'll also correct both comments so they stop contradicting the code.

The TryParse fallback to 0 on failure does not change. Whether the caller passes these arrays along elsewhere still needs a look.

A test should feed a result array with distinct values at index 0 and 1, and check that prt comes from index 1 and pwt from index 0. It should also check that the APMFamily decision follows the PRT value.